In edit mode, tapping a placed decoration selects it, but it cannot be moved after that. Buildings follow a drag and snap to the spot where they are released. Decorations such as park benches stay where they are. They should behave like buildings: the selected decoration follows the finger and snaps into place on release. If the new spot is occupied, the move should be refused and the decoration should go back. This matters because players need to rearrange their park without storing and re-buying items.

Right now `Update` in `LayoutScript` runs only in edit mode and only when the path-node manager isn't active. It loops over `MainControlScript.Instance.decorations` and skips any decoration whose scene object is `park.CurrentEditObject`. For the others it sets `ccs.check` and calls `park.SelectEditObject` on a `Released` tap, then breaks. So the selected decoration's clicks are never looked at, nothing drags it, and nothing checks where it lands. `Released` and `ReleasedOff` states are also never cleared here, so a stale release could fire again on a later frame.

I'll stop skipping the current object and treat it separately. For the current decoration I set `ccs.dragPlane` to the camera drag plane's collider so the click controller can move it. For every other decoration I clear it to null so they don't drag. When the current one reaches `Released` or `ReleasedOff`, I call `checkObjectMove`, the same snap-and-validate path buildings probably use. That way occupied spots get the "no room" handling instead of new logic. A tap on a non-current decoration still selects it, and still not while a purchase is being placed. After handling, I reset any released state to `Idle`, so each release counts once.

Selecting or moving can change the decoration list during iteration, so I'll loop over a `ToArray()` copy and drop the early `break`. Tests should drag a bench and confirm its saved position changes. They should also drag one bench onto another and check that the notice appears and both positions stay the same.